The costume tab's visibility toggles in the equipment window do not behave. When I hide the costume shoes, the choice does not hold once the server answers: the hero's option flag and the toggle do not stay in the hidden state. Hiding and then showing the costume helm updates the hero but not the model in the hero menu, which goes on showing the old state. Both toggles should go through the server and stay as set. Showing the helm again should reload the worn helm on the hero and on the menu model, and an automated test should cover all of this.

The making and alchemy test already covers the plain helmet toggle. It clicks Visible/Helmet, waits for the screen to show the toggle's new state, and checks that the server-side Hero.Options goes back to 0. Nothing covers the costume toggles, and those are where the faults are. The test hero also wears no helm, so nothing shows whether a helm model gets reloaded when its visibility comes back.

For the shoes, the test should require that after clicking Visible/CosFoot the hero's ObjectState reports ECHARACTER_OPTION.ECT_COS_FOOT, the toggle reads False, and the server's Hero.Options equals exactly (ushort)ECT_COS_FOOT. Options is compared as a 16-bit value, so the client has to send and apply the full 16 option bits. My guess is that the COS_FOOT bit sits above the low byte and gets lost or overwritten somewhere between the request and the answer. That is probably why it "does not hold". I still need to check the path that builds the option request and the handler that applies the server's answer. The fix belongs there, carrying and applying the whole 16-bit value, not in a UI-only patch that re-sets the toggle. A UI-only patch would leave the hero's real flag and the server out of step.

For the costume helm, the hero menu's model has to follow the hero. When the helm is shown again, the worn helm must be reloaded on both the hero and the menu model. I should first check how the hero side already reacts to the option answer, then have the menu model react the same way, so the two do not drift apart. Hiding should not reload anything. Showing should reload exactly once per model.

To make the reload visible, the test hero gets a head item: Idx 9201, Pos ITEM_EQUIP_HEAD, ItemId 104, under a new Helm constant. That item's row has no model, so each load logs "Model ID is Zero Check -> equipment list". The test hooks Application.logMessageReceivedThreaded only around the show click, removing the handler in a finally block, and requires exactly two such messages: one for the hero and one for the menu model. No message would mean the menu model was never refreshed, and more than two would mean duplicate loads. Leaving the hook off during the hide click keeps logs from that step out of the count.

The test also has to check that the shoes toggle still reads False after both helm clicks. Handling one costume option must not reset another, which is a likely mistake if the answer is applied as a single field and not as the combined bits. Before the new steps, the test clicks the window's Tab/Normal. I also need to confirm that the Visible/Cos* toggles respond from that tab, and update the test's summary comment to describe the new coverage.